The run tests do not cover two things a player sees. After a jump with an air-dash, nothing checks that the runner is on the ground when it goes back to running, or that it lands before the long-fall roll kicks in. Today a landing can count while the runner is still above the ground. The drone's laser is also a large box that kills whatever it touches, so rolling under it is never tested. The runner's own move should decide the drone, and the tests should hold both of these behaviours in place.

In the current setup, KeysJumpDashRollAndAirDash jumps, waits 0.4 s, air-dashes, and then only waits for Run. It never checks where the runner is at that point. The runner's Feet point sits at the bottom of the body box, and the ground check circle around it is large enough to report ground while the soles are still in the air. So Run can start early, above the ground. With the default MaxJumpPower, a plain jump also stays up just past the 1.3 s limit, after which a landing forces a roll. I am raising Feet so the circle only reaches the ground at touch-down, and lowering MaxJumpPower to 600 in the player builder.

Against that, the test should fix the landing height. When the runner stands on ground whose top is at 0, it sits at y -0.4, so I assert a narrow range of -0.42 to -0.38 once Run is reached. A looser range would not catch a landing counted early. I am also moving the air-dash to 0.05 s after the first wait. The reasoning is that a dash taken later probably holds the runner up long enough to cross 1.3 s, and that would turn the landing into a roll and not the clean running landing the test wants.

For the drone, the laser is an 8 by 7 box hanging below it, so neither a roll nor a jump can get past. I am replacing it with a small box that sweeps back from ahead of the drone to behind it, at head height. This moves where the runner dies. The laser no longer hits as soon as the runner meets the trigger; it hits when the sweep reaches the runner. So the expected kill x in TrapKindsKillAtTheTrap moves from 36 to 45. That row keeps its tolerance window of x - 1.5 to x, so the new value has to match where death really happens.

The new test, DroneLaserIsPassedByARoll, turns off MissileRig so nothing else can kill the runner. It runs to 41.5 and presses S, then waits up to 4 s for the drone object to be destroyed. Finally it asserts the runner is not in Die. Waiting for the drone to leave, and not for a fixed time, makes sure the whole sweep has passed before the survival check.